The local avatar does not show the user's saved avatar settings. After the user's backend settings load, the avatar keeps its default look, and it also ignores later saves. It should take on the saved settings once they are read, and update again each time they are saved.

Right now the avatar component only creates its AvatarState, sets the manager and publishes it. Nothing connects it to SynergyBackendUserSettings, so the saved AvatarSettings never reach the avatar. The settings singleton may not exist yet when the component starts. For that reason I wait for it with SynergyStateManager.WaitForSingleton rather than calling GetSingleton directly. Once it exists, I subscribe RevertCurrentSettings to its AvatarSettings. Reusing RevertCurrentSettings makes the avatar fall back to whatever is stored, which is the behaviour I want both on the first read and after each save. I assume the subscription fires with the current value, but that still needs a check.

Because the subscription is owned by this component, OnDestroy has to call SynergyStateManager.ClearAllSubscriptions(this) before unpublishing the state. Otherwise a destroyed avatar would get callbacks after it is gone. A test should show three things: the avatar takes on the saved settings after the singleton appears, it updates after a save, and it receives nothing after destruction.